The magic circle starts a new copy of its rotation routine every frame, so dozens of copies pile up and all change the rotation together. The circle should run one rotation pass at a time and begin the next only after the current pass has finished.

At present `Update` calls `StartCoroutine(Rotate())` on every frame without any check. `Rotate` counts `t` down from `90 / Step` and only finishes after many frames; going by its own comment, that is about 90 frames when `Step` is 1. As a result, a new coroutine starts every frame while the earlier ones are still running. Every copy changes the rotation state, so the circle speeds up and its motion becomes erratic. I will keep a private boolean that `Rotate` sets to true as it starts and sets back to false at the end, after the `RZ <= 0` wrap to 180, and `Update` will skip starting a coroutine while the flag is set.

Holding a Coroutine handle would do the same job, but the boolean is simpler. There is an edge case: if the object is disabled partway through a pass, Unity stops the coroutine and the flag probably stays true, which would leave the circle frozen. That case still needs checking. A test should confirm that only one coroutine is active at a time and that the next pass starts once the current one completes.